In the Code 128 validation helpers (IsValidAuto and IsValidSubsetA, B and C), the loop variable is called `int32`. The name describes the variable's type, not what it holds, so the range checks and FNC comparisons are harder to read at a glance. Readers can also mistake it for the type name. The four loops should use a name that says each element is an input value, so the checks read naturally. This is a readability cleanup only. Validation results must stay exactly the same for every input.

Each of the four validators walks an `IEnumerable<int>` with a foreach whose variable is named `int32`. IsValidAuto accepts anything in 0 to 127, IsValidSubsetA accepts 0 to 95, and IsValidSubsetB accepts 32 to 127. Each of those three also lets through Fnc1 and the codes 1002, 1003 and 1004, and returns false for anything else. IsValidSubsetC counts digits in the 48 to 57 range and handles Fnc1 separately, where each Fnc1 must close a run with an even digit count. None of that logic is wrong. The only problem is the variable name, which echoes the type and makes lines like `int32 is >= 32 and <= 127` read oddly.

I'll rename the loop variable to `value` in all four methods and leave the patterns, bounds, Fnc1 comparisons and comments untouched. I'm using one name everywhere so the four sibling methods stay parallel. A more specific name such as `codePoint` would fit poorly, because the same variable also carries the FNC codes 1002 to 1004 and Fnc1. The variable is scoped to each loop, so nothing outside the loops refers to it. I should still check that `value` doesn't shadow or clash with another identifier in those methods, and it probably doesn't, since each method takes only `input`.

The behaviour can't change, so no new test is needed. Existing validation tests should still pass. If coverage is thin, useful checks are the boundary values of each subset: 95 and 96 for A, 31 and 32 for B, 127 and 128 for auto. A fourth check is subset C with odd and even digit runs around Fnc1. Those would confirm the rename changed nothing.